Exporting a ping range to video does not end cleanly. The ping that closes the range can still get a frame added, and the video file is closed immediately on the sonar event. Captures already queued for earlier pings may then reach a closed or cleared writer. The exported video should stop exactly at the range end, and it should keep every frame queued before that.

Today the export sets the controller to non-real-time, calls whenStarted(), and only then attaches OnImageUpdated_WhenExportingVideo to Sonar.ImageDataReceived. A video export's AddVideoFrame is probably subscribed inside whenStarted(), so on each ping it runs before the range check. On the ping that ends the range, a frame is therefore queued before the check closes the export. The range check then calls _videoCreator.Close() directly on the event thread and nulls the field. Any capture already queued for the UI thread can then run after the file is closed. Attaching the range check before whenStarted() fixes the ordering, and the check is still in place before PlayAtSpeed(1), so the first played ping is covered.

For the close, I copy _videoCreator to a local, clear the field first, and unsubscribe AddVideoFrame. Then I schedule the Close on the UI thread. That thread is probably where AddVideoFrame's captures are dispatched, so Close runs after every capture queued before it. A capture that runs later sees a null field and drops its frame, which needs a check that it really does. The subset-export branch stays the same. A test should check that the last frame comes from a ping inside the range and that no queued frame is lost or written after Close.